The preset message picker can show up to 20 messages, numbered 1 to 20 when they are requested from the owner. A message whose text and fallback text are both missing is left out of the list. When that happens, every later entry in the list reports the wrong message number and uses the wrong message options, because the list position no longer matches the message's real number. The picker should always report the true message number and apply the options of the message the user actually chose, whichever messages are missing. With no selection, it should still report 0.

Today the message-number getter returns `cbMessages.SelectedIndex+1`. That gives 1 for the first combo item and 0 when nothing is selected. Its comment says this, and it holds only if no preset message before the selected one is left out of `cbMessages`. The loading code walks `iCount` from 1 upward. For each slot it looks up the text, tries the fallback string, and adds the item only when `msg` is not null. It then parses that text into `msgOptions[iCount-1]`. So `msgOptions` is indexed by message number, while the combo is indexed by position among the messages that are present.

Once one message is skipped, the two index spaces drift apart. Say message 3 has no text. The combo item at index 2 is then message 4, but the getter reports 3. Any code that reads `msgOptions` by `SelectedIndex` probably gets the skipped slot's default options instead of the real ones. I still need to check which readers use the combo index that way, but the old comment about the slot "keeping default values" suggests it was a known gap.

I could rewrite the getter to scan for the nth non-null message, or stop skipping null messages. The first means redoing the lookup logic. The second would put blank entries in front of the user. Instead I will keep a small parallel array, `msgNumbers`, sized 20 like `msgOptions`. In each of the repeated add blocks, before `cbMessages.Items.Add`, I record `iCount` at position `cbMessages.Items.Count`. The getter then returns `msgNumbers[SelectedIndex]` when the array exists and an item is selected. It falls back to `SelectedIndex+1` otherwise, so no selection still gives 0.

For the options I want every reader to index by combo position without knowing about gaps. So in the same place I copy `msgOptions[iCount-1]` into `msgOptions[cbMessages.Items.Count]`. Because `Items.Count` never exceeds `iCount-1`, the target is either the same slot or an earlier slot whose message has already been processed, so nothing still needed gets overwritten. One thing I need to confirm: `ParseMessage` runs after the copy and fills `msgOptions[iCount-1]`. That only reaches the combo slot if `MessageOptions` is a reference type shared between both slots. If it were a struct, the copy would be stale, so I need to look at its definition. After this change, `msgOptions` is indexed by combo position, not message number, for anything read after loading. Any code that indexes it by message number after loading needs a look.

The add block is repeated once per message, so the same two assignments go into every block, including the first, which has the "Custmsg1_US" fallback. I also update that block's comment, since a skipped message no longer leaves a hole that the combo indexes into. Both arrays hold 20 entries and the combo can never exceed 20 items, so the writes stay in bounds.

A test should load the picker with one or more middle messages missing, including a case where both the primary and fallback text are null. It should then check that selecting each remaining item reports its original one-based number and gets that message's parsed options. It should also cover the case where every message is present, where numbers must still equal index plus one, and the case with no selection, which must still report 0.